When a user leaves the eye-gaze calibration screen in the middle of a run, the tracker is not cleanly put back. The screen cancels the runner, but the follow-up attempt to revert the profile is refused because the run never reached its finished state. The tracker can then stay in calibration mode, with a half-done calibration and no reload of the saved profile. Cancelling a running calibration should stop the tracker, reload the saved profile and leave configuration mode, so the user's prior calibration is what remains in effect.

Right now `UpdateProfile(revert)` on the calibration runner returns false unless `_state` is exactly `State.Finished`. Its doc comment says it is valid only after a finished run, and that it stops the tracker first, reloading the saved profile if stopping fails even when revert is false. That is fine for the normal end of a run. But the calibration screen's view model, when the user navigates away while the runner waits on a step, cancels the runner, and the runner's state is then `State.Cancelled`. Any revert that follows hits the state guard and does nothing. The tracker is never told to stop, the profile is never reloaded, and probably configuration mode is never switched off.

The cause is that the guard treats "finished" as the only state in which touching the profile makes sense. For persisting, that is correct. A cancelled run must never be saved. For reverting, a cancelled run is exactly the case that needs it most, because the tracker has started calibrating and may hold partial point data.

I considered adding a separate cancel-cleanup path that stops and reloads directly. However, `UpdateProfile` already has the right sequence: stop first, then reload on revert or on a failed stop. Duplicating it would risk the two drifting apart. So I widen the guard narrowly. `UpdateProfile` proceeds when the state is Finished, or when revert is true and the state is Cancelled. A cancelled run with revert false is still rejected, so nothing half-done is ever persisted. The Finished path keeps its existing behaviour. I update the doc comment to say the method is also valid for reverting after a cancelled one.

Edge cases I need to watch: the cancel can land while an op such as `CalibrationStepEventWaitOp` is awaiting. The revert has to run after that op has wound down, not race it. Stop must come before load, or the reload could be overwritten by the still-running calibration. I still need to check how `Cancel` and the view model chain into `UpdateProfile(true)`. Probably the cancellation path already requests a revert and was only being blocked by this guard, but I have to confirm that nothing else gates it on Finished.

The test should drive the real `CalibrationRunner` against a fake tracker that implements `ICalibrationService`, `INativeAccessController` and `ICalibrationRunnerDelegate`. The fake reports native access as supported and enabled, records "start", "stop", "load", "persist" and the configure on/off calls, and has a delegate whose `CalibrationFinished` accepts every result. I build a run of start, step-wait and a single point-calibrate op, with one point at the centre. I resolve `IMainThreadDispatcher` from `CoreIoc.Provider`, assert `Prepare()` succeeds, start, then await `Cancel()` while it is parked on the step wait, which mirrors leaving the screen.

The assertions pin down the two things the fix is about. Among the recorded calls, the stop and load entries are exactly "stop" then "load", which proves the revert happened and in the right order. The very last call is "configure off", so the tracker leaves configuration mode after the revert rather than before it. I also need new usings for `System.ComponentModel` and `System.Drawing` for the fake's event and `SizeF` members, and one for `Snap.Core.Services.Impl` where the runner lives.